Cloning a Caming object does not carry over its identity, descriptive data or truncation settings. The copy loses the friendly ID, part name and number, description, material, width and heartline text. It also gets a default width and default extend/remove settings on its truncation. Copies should match the original in all of these.

The clone method builds a new Caming from a cloned prime collection and the same m_oRD. It sets NeedNoChannel, then clones the original cabinet primes and the outer caming when they exist. Nothing else is copied, so everything set after construction falls back to defaults on the copy. That covers m_iFriendlyID, the string fields m_sPartName, m_sPartNumber, m_sDescription, m_sMaterial, m_sWidth and m_sHeartline, m_fWidth, and the Extend and Remove flags on m_oT. Anything that lists or regenerates geometry from a clone will then differ from the source.

The string fields and ID I can assign directly. For the width I go through the Width property and not the raw field, because the truncation built from the cloned primes probably needs to be updated too. I then copy Extend and Remove onto the new m_oT. A test should clone a fully configured Caming and check that every one of these values matches, including the truncation's width-driven state.